A slot-based station screen, such as the bonfire's, cannot lay out a recipe by itself. It needs each input as an item's index in the item database together with the recipe's time, in a fixed run of five slots with empty ones left blank, plus the icon of the result. Recipes should supply these so the screen can fill its slots and result image.

The recipe model already exposes Ingredients (which is just Consume), Name from Uid and a localized Description key, but nothing shaped for a screen that works slot by slot. The panel side is gaining a slot layout, with bonfire input slots starting at 6, an `_items` cell array and a `_recipeResultIcon` image. So the recipe has to hand over five entries where slot i holds the database index of `Consume[i].Item` plus `Duration`, or null when there is no ingredient at i. The icon comes from the result `Item`, null-safe.

I keep the count fixed at five and pad with nulls rather than returning a shorter array, so the view can index slots without bounds checks. A null Consume must give five nulls. Any ingredients past the fifth are dropped. `IndexOf` returns -1 for an item that is missing from `Items.Instance.AllItems`, and callers probably need to handle that. A test should check the length is always 5, that null padding happens, that indices and Time match, and that Icon is null when there is no result item.